The settings screen does not work end to end. Turning on "Enter key sends" has no effect in the chat screen, and the chosen bubble colour is not remembered after a restart. Each screen seems to read and write these preferences under different keys. Every screen should agree on where each preference lives, so a choice made in settings takes effect in chat and survives restarts. The colour picker should list the available colours with the saved one selected.

Right now the settings page saves the enter-key flag under Setting_EnterKey, but the chat page's key handler reads EnterSendsShortcut, so the chat page never sees the option. The bubble colour has the same problem: it is saved under Message_Color, while MainViewModel loads it from BUBBLE_COLOR. Other keys are named inconsistently too (SERVER_TIME_OFFSET, Servers, IsConvoListEmpty). The cause is that several names exist for one preference. I'll rename the keys to one scheme grouped by screen or area, and point every reader and writer at the same member: ChatScreen_EnterKeySend, Application_BubbleColor, Network_ServerTime, Network_ServerTitle and ConvoScreen_IsEmpty.

For the colour, I don't want the settings page to rely on MainViewModel having run first. So BubbleColor.CurrentColor becomes a lazy property. On first read it looks up the saved title case-insensitively among AvailableColors and falls back to the first entry, Green, when the title is missing or unknown. Its setter clears MainViewModel.InMemoryBitmapCache, because bitmaps drawn in the old colour are stale. On the settings page I set ColorPicker.ItemsSource to AvailableColors before setting SelectedItem, so the saved instance can actually be matched. All of this still happens before SelectionChanged is attached, so restoring the saved colour doesn't re-save it or clear the cache.

Existing installs that stored values under the old key strings will probably lose those values. The actual storage strings behind the enum members still need a look. Tests should pin down four things: the enter-key round trip between the settings and chat pages, a saved title restored case-insensitively, an unknown title falling back to Green, and selecting a colour clearing the bitmap cache.